Several statements in the code end in a doubled semicolon, for example where entryName is set from titleForLearners. The stray empty statements do nothing but add noise, can trigger analyzer warnings and suggest a missing expression. They should be removed while behaviour stays exactly the same.

In this data layer there are two places that fill row["entryName"] from rowTheme["titleForLearners"] when the entry name is empty, and each ends in "; ;". The second semicolon is just an empty statement, so the code runs correctly. Still, a reader may stop and wonder whether something was meant to go there, and style analyzers probably flag it. The same leftover turns up in a few other spots: the caption ColSpan assignment, a Result.Ok return in the versioning code, the wrong-answers link URL and the seminar locked-text ternary. I am cleaning all of them up in one go instead of fixing only this file.

The fix is just to delete the extra semicolon. No logic changes. The surrounding assignments to themeHeight, themeWidth and wbtGuid stay as they are. No new test is needed. What matters is that the build still succeeds and that the existing tests that cover entryName filling still pass.